The microcosm tests cover lighting a realm's nebula and evolving it with a Realm Crystal, but nothing covers raising a realm's star from the star tab. Star 1 is supposed to cost one Realm Crystal and 500 gold. When the hero has the crystal, the client should send the activate-realm request and the realm's star level should rise. When the crystal is missing, the player should get the "not enough shards" tip and nothing should be sent. This costs real currency and items, so both paths need regression coverage before anyone touches the star-up view.

Today EvolveRealm does everything in one block. It builds Arlen's player, a hero "101" with realm 10101 and a bag of three 141001 crystals, through HeroTests.Player. It presses slot "10101" with the given money. Then it polls FeelRegionEvolutionView for an FUIButton named "141001" that has a click callback and clicks it. The crystal count "3" is hard-coded, and the poll-and-click logic can only be reused by copying it.

The star-up flow needs the same realm opened from the same player data, but with a different number of crystals. After that it needs two more presses: the "UpStar" button on FeelRegionView to open the star tab, then the "UpStar" button on FeelRegionUpStarView to confirm. Copying the polling loop twice more would be noisy. So I will split the work into three pieces. OpenRealm(crystals, money) sets up the player and presses the slot. Press<T>(name) runs the existing RunUntil poll against any widget type and clicks the button. I'll also add a message to the assert, "no " + name, so a missing button says which one it was. EvolveRealm becomes OpenRealm("3", money) followed by Press<FeelRegionEvolutionView>("141001"). The existing evolution tests should keep behaving exactly as before. The player data keeps the realm at 0 exp with no star. The summary comment now notes that the realm has "no star of 2", and it moves to OpenRealm.

RaiseRealmStar opens the realm with 10000 gold so that gold can't cause a failure, then presses both UpStar buttons. Both views have a button called "UpStar". That works because Press<T> limits its search to the children of the widget of type T. I should confirm that FeelRegionView's own UpStar button is actually the tab switch and not something else. If the star view sits inside FeelRegionView's hierarchy, the first search might find the inner button first. That ordering still needs a look.

The success test waits until outburstLv on the realm's FeelRegionDatas[0] reaches 1, because the level changes only after the server responds. It then checks the exact request string "/sgame/universe/activate_realm {herosid: 101, realmsid: 10101, realmnum: 1}". It also checks that gold drops from 10000 to 9500 and the crystal count goes from 3 to 2. Those two numbers pin the star-1 cost of one crystal and 500 gold, so a wrong config row or a double deduction would fail the test. I'm assuming the test server deducts the cost and echoes it back; if the client deducts locally instead, the assertions still hold.

The failure test gives zero crystals. It asserts the tip contains "Not enough shards to raise the star.", that nothing was sent to activate_realm, and that outburstLv stays 0. Zero crystals may still leave an entry in the bag with count 0. Either way the star view should refuse before sending anything. I am not adding a not-enough-gold case here, since the crystal check is the one the tip wording names.

Each test ends with TestGame.Stop(), like the others in this class, so state doesn't leak between tests. No production code changes are needed. If either test fails, that points to a real bug in the star-up view.